The optional parameters on the view's effect helpers have names that do not say what they mean. `timeBeforeDestroy`, `delay` and `loopback` on `ApplyEffectToEnemy` and `ApplyEffectToSlot`, and `multiplier` on `ShakeCamera`, leave ability authors guessing. The parameters are being renamed to clearer names: `lifeTime` on `ApplyEffectToEnemy`, `lifetime` and `ui` on `ApplyEffectToSlot`, and `amount` on `ShakeCamera`. Every ability and unit that calls these helpers with named arguments must keep compiling and keep playing its effects for the same durations as before.

In `Unit`, purging an effect calls `ApplyEffectToSlot("dispel", …, loopback: false, timeBeforeDestroy: 1.4f)`. `PurgeRandomEffect` calls `ApplyEffectToEnemy("dispel", …, timeBeforeDestroy: 1.4f)`. `ThorHammer` picks a `lightning_aoe` lifetime from the number of alive enemies: 0.26f for one, 1.3f or 1f for two depending on the side enemy's position, and 1.3f for three. It then sets an animator trigger on the returned view. All of these pass arguments by name, so once the view signatures take the new names these call sites stop compiling. They have to be updated in the same change.

The values stay exactly as they are. Only the argument names change, so the dispel still lasts 1.4f and every ThorHammer branch keeps its duration and trigger. For the slot helper, `loopback: false` becomes `ui: false`. I am assuming this is the same flag under a name that says what it controls, but I should confirm that against the view before relying on it. I could switch to positional arguments, but that would tie callers to parameter order and hide the intent, so named arguments are the better choice. One trap is that the slot helper spells the new name `lifetime` while the enemy helper spells it `lifeTime`. Each call has to match its own method exactly.

Other abilities need the same treatment. `Backstab` and `Refrigerator` pass `delay:` to `ApplyEffectToEnemy`, and that now becomes `lifeTime:`. I should check that `delay` really meant the effect's lifetime there, so their timing does not change. `Refrigerator`'s `ShakeCamera(multiplier: 2)` becomes `amount: 2`. A full build is the main check. Beyond that, a playthrough or test should confirm that dispel, lightning, backstab and refrigerator effects are still destroyed after their previous durations.